The backup manager page calls the same members by two names. Thin aliases such as LoadBackupHistoryAsync, AsString, ParseRule, MapTypeToApi and MapInputToApi only forward to the real methods. The method that loads one job's saved settings is also named LoadBackupHistory, the same name as the parameterless method that loads the run history. Locals are named misleadingly too: a rule group is called id, and job settings are called logs. Readers cannot tell what a call does. I want each member to have one honest name, with no change in behaviour.

Right now the page's partial class is spread over several files. One of them mostly holds forwarding members that call the same code under a second name. LoadBackupHistoryAsync calls LoadBackupHistory(). AsString calls AnyToString. ParseRule calls ToQueryBuilderRule. MapTypeToApi and MapInputToApi call MapTypeToQB and MapTypeToEditor. The same file also holds the real bodies of GetStringAny and GetValueAny. That file is meant to hold the Razor compiler's type-inference helpers for the generic components, so these members are in the wrong place.

The worst case is LoadBackupHistory. One overload takes a jobId. It reads the saved settings JSON for that job from the Settings folder and fills the form and selection state. The parameterless overload loads the history. Both the edit flow and ApplyFilters call the jobId version, and the comment in ApplyFilters says it "loads backup history", which is wrong. I will rename the jobId overload to LoadJobSettings. I will update its callers, the comment in ApplyFilters and the doc comment on LoadScheduleConfig that compares against it. The name LoadBackupHistory is then left for the parameterless method only. I considered keeping the Async alias and renaming the real method, but the alias adds nothing. Calling LoadBackupHistory() directly at the two call sites is simpler.

I will delete the other aliases the same way. Each call site moves to the real name: AnyToString in the Fix helper, ToQueryBuilderRule in the fallback parse, and MapTypeToQB and MapTypeToEditor where rules are built in this file. GetStringAny and GetValueAny are not aliases, so they move into the partial that already has the related JSON helpers. That partial probably needs System.Text.Json in scope for JsonElement and JsonValueKind. I will fully qualify JsonSerializer there so I don't have to add a using that might clash with other names. Once they are gone, the helper file loses its usings and its namespace block, and its header comment describes only the type-inference helpers.

Inside this file I will also fix misleading local names. In ToQueryBuilderRule the object built is a group with a Condition and Rules, so id becomes group. In the method that fills BackupGridview, the items are deserialized as BackupSettings, so allLogs, logs and log become allJobs, jobs and job, and the lambda parameter becomes j. The numbered step comments in the reset method ("4)", "5)", "6)") refer to steps that are no longer numbered, so I will drop the numbers and keep the text.

Behaviour must stay exactly the same. The group still defaults to "and" when neither condition spelling is a string. An object with no rules array is still wrapped as a one-rule group. Grid rows are still ordered by descending StartDate and numbered from 1. Overload resolution needs care: after the rename, no call that passes a jobId may still bind to a LoadBackupHistory overload. The compiler will catch this if no such overload remains, so I should confirm that nothing else in the project, including the Razor markup, calls the old names. Other files in the project also change with this cleanup, and I should check that they still build.

A test should check that opening a job still loads its saved settings, and that the BackUpTypes and entity filtering steps still act on the state LoadJobSettings leaves behind. It should check that ToQueryBuilderRule parses both the grouped and the bare-rule shapes and defaults to "and". It should check that the grid loader reads both array and single-object files and orders rows by StartDate with DisplayId starting at 1. Finally, rules built in this file should still get the same Type and Input values from MapTypeToQB and MapTypeToEditor.